The plot measurement enum now uses short protocol codes such as SFA, CWD, SWD, SLTT, SURFS and STUMPT in place of the old descriptive names. This Ecology control still asks for the IntegratedPlot measurement, both for its own cached measurement and for the current/previous comment source pair. It should look up the SFA measurement so that it resolves the right record and keeps compiling.

Right now this Ecology control caches _plotMeasurement by calling _Global.PlotMeasurement with PlotMeasurementType.IntegratedPlot and the control's SiteVisitSequence. It also builds its "Plot Measurement" CommentSource the same way, for SiteVisitSequence.Current and SiteVisitSequence.Previous. Across the project the descriptive enum members are being replaced by protocol codes. Related controls are switching from CoarseWoodyDebris to CWD, from SmallWoodyDebris to SWD, from Observations to SURFS and from SmallTreeCollect to SLTT. For this control the matching code is SFA. I take that pairing from the intended mapping, and it still needs checking against the enum definition and its persisted values.

I am only changing the type argument in both places. The sequence arguments, the cache and the CommentSource arguments stay as they are, so the control should keep reading the same stored measurement. I am choosing a straight rename over adding an alias or a translation layer, because every caller is moving at once. Any leftover IntegratedPlot reference should fail to compile if the old member is gone, which makes misses easy to spot. A test should check that PlotMeasurement and both comment sources resolve the SFA measurement for the matching visit sequence. It should also check that the Current/Previous pairing is unchanged.